In the date picker, changing the year from February 29 to a non-leap year, or changing the month from a 31st into a shorter month, does not reliably land on a valid date. The day should drop to the new month's last day, for example 2023-02-28.

Today, after a group changes, the code only reacts when the month group (`group.Idx==1`) moves. It then calls `ChangeGroupString(GroupIdx.Day, 0)`, hoping a zero step re-clamps the day. A year change never touches the day, so February 29, 2024 stepped down to 2023 keeps a day that February 2023 does not have. The month case from January 31 also does not give the month's last day as expected. Probably a zero step leaves the day as it is rather than clamping it.

I want to step the day back by exactly how far it passes the new month's last day. That step is `Math.Min(0, DateTime.DaysInMonth(this.Year, this.Month) - this.Day)`, and it is zero when the day already fits. I will run it for every group except the day group (`Idx!=2`), which covers both year and month. Index 2 is probably the day, so I still need to confirm how the indices map. The test should assert that February 29, 2024 with the year down gives 2023-02-28, and that January 31, 2023 with the month up gives 2023-02-28.